The setup form's signature-image field uses its own "Signature image" string for both the eyebrow label and the image picker's dialog title. That duplicates a shared image label. The setup form should reuse the shared image wording, and the redundant setup-specific string should go away.

Right now SetupForm labels the image field with T.SetupImage. ChooseImage uses the same T.SetupImage as the OpenFileDialog title. In T, SetupImage is defined through Localizer.Pick with "Signature image" and its Ukrainian, Russian and Polish equivalents. The same idea is probably localized elsewhere as an eyebrow string, T.EyebrowImage. I still need to check that member's definition and its four translations, because it is not in the T section I'm editing.

I'll point both places at T.EyebrowImage and delete SetupImage, so there is one source of wording. This beats keeping SetupImage as an alias, since an alias would still leave two names to maintain. Once SetupImage is deleted, any remaining reference anywhere else fails to compile, so a build will catch stragglers. A test worth keeping would check that the setup page label and the dialog title match the shared image string in every language the Localizer picks.